In DetailCardLeftSide, the private flag `checkMaxlevel` reads like a verb phrase, as if it performs a check, and its casing is inconsistent. It actually records whether the unit has no next-level record. The flag should get a name that reads as a yes/no state, so the max-level logic is easier to follow, with no change in behaviour.

The flag is set false when the card is filled in. It flips to true when `ConfigManager.configUnitLevel.GetConfigUnitLevel` returns null for `currentLevel + 1`, and in that case the current level's record is used as `configUnitLevelNext`. `CheckMaxLevel()` then branches on the flag to activate entries in `arrayInfoUnit`. The name `checkMaxlevel` is easy to confuse with the method `CheckMaxLevel`, which differs only in the case of two letters. It also suggests an action rather than a stored state. Renaming it to `isMaxLevel` follows the usual boolean naming and removes that near-collision. I'll keep the method name as is, because other code probably calls it, and renaming it would mean checking every caller.

The field is private, so the rename only touches the declaration, the reset, the assignment in the null branch, and the condition in `CheckMaxLevel`. Nothing outside the class should need to change, and a compile would confirm that. Behaviour is unchanged, so no new test is needed. An existing or manual check is still worth doing: a unit at max level should show the same info entries as before, and a unit below max should too.